Call sites that read tuple results through positional fields such as Item1 and Item2 are hard to follow, because a reader has to look up the producing method to learn what each slot means. They should read the results through descriptive element names instead, and behaviour must not change.

In TrackBases, both the overlay-building path and the path that converts a file into an overlay call TrackMerge.Combine and take .Item1 to get the merged JsonObject. Read at the call site, Item1 says nothing, and it is unclear what the other element of the tuple holds. Once Combine's return tuple names its first element Merged, these sites should read .Merged. Other call sites across the project have the same problem, for example FolderNames, Current, ComputeStandings, ResolvePitHold, Turns, PitLane and SortKey. I am naming those tuple elements and updating their callers together.

Tuple element names are only a compile-time feature. The field accessed underneath is still Item1, so the order of the "replace" step after Combine, the removal of OverlayKeys, and the use of the Baseline argument all stay exactly as they are. I am naming the tuples rather than introducing record types because records would change signatures and allocations for no benefit. Any caller that still uses ItemN keeps compiling, so the build will not catch missed sites. I need to search for them. Existing merge and overlay tests should pass with no changes, and that is the check I need.